The radio category list shows every live category, including ones that hold no radio stations, so users see empty folders. Radio should list only the categories that actually contain at least one station. Live, movie and series category lists should stay as they are.

ObserveCategories picks a count subquery by content type. For radio and live it counts channels in the category with a matching isRadio flag, and it filters categories only on c.type = key. Radio shares the live category rows, so every live category comes back for radio, including those whose station count is zero. I could filter the results in C# after the query. Putting the condition in SQL keeps it in one statement. I alias the count subquery as n and add a second parameter so that only radio applies the check (NOT $1 OR n > 0). This way live still lists empty categories, and movies and series are not affected.

I need to confirm that SQLite accepts a column alias from the select list inside WHERE. I believe it does. I also need to check that Sql.Query binds a bool parameter as 0 or 1. For the test, I want a catalog that has live channels but no radio stations. The radio category observation should then come back empty.